Tests that read the game screen through the text dump cannot see the option widgets. The pause view holds a music toggle, a screen-shake slider and a control-scheme dropdown, but the dump lists only texts and images. So no test can check that opening pause shows the stored options. The dump should also report each enabled toggle, slider and dropdown with its current value.

Show() now walks every enabled Graphic and prints Text contents and Image sprite names. Toggle, Slider and Dropdown are Selectables, not Graphics, so they never enter that loop. A test that wants to assert "Music Toggle: off" after pausing has nothing to match. I'll widen the search to Behaviour, which still carries `enabled`, and keep the Text and Image branches as they are. Then I add branches for Toggle (on/off), Slider (value formatted with the invariant culture, so 0.5 never prints as "0,5") and Dropdown (its index). Matching on Behaviour gathers many more components, but anything outside those five types is skipped, so the output only gains lines. Its order still comes from FindObjectsOfType, which a test relying on "Music Toggle" sitting just before "Shake Slider" probably depends on.

Something else must also change. The options object has to load PlayerPrefs into the widgets when pause opens, otherwise the widgets show their defaults. That means the pause button calls GetOptions. A test should set Music to 0 and ScreenShake to 0.5, pause, and assert the dump shows "off" and "0.5". It should then turn the toggle on and check that the music plays.